The test harness's per-test reset puts the game back to a clean state. It does not reset where the phone data loader keeps downloaded bundles and their hash file, and the loader keeps that from the first start of the process. Each test's setup should point that folder at the current data directory, so tests do not read stale or foreign bundle files.

The reset in GameRun already clears GameSave, turns operation back on, and makes sure BGM is on. Then it calls Player.Setup with the repo's src/Resources, Data and "en". Pelrania.PhoneDataLoader keeps its assetFolder and checksumFilePath in static fields. These are probably set once on the first start and never recomputed. So a later setup with a different Data directory still reads and writes bundles and hashes.json in the first location. That can make later tests see leftover assets or wrong checksums.

Those fields are private statics with no setter that I can rely on. So I set them through reflection with Static | NonPublic binding flags, to Path.Combine(Data, "assets") and to Data plus "assets/hashes.json". I do this right before Player.Setup, so the loader starts from the right paths. If either field is renamed, GetField returns null and the reset throws. That failure is loud, which is what I want. A test should check that bundles load from the current Data folder across repeated setups.